MixerSendBinding still reaches the rack through the host's GetRack() accessor in three places: clip pan, sink gain, and audio port lookup. It should get the rack through the owner accessor instead, so the binding fits the project's current API and keeps building.

Right now the constructor sets the clip pan from host.GetRack().GetStepGain() multiplied by track speed. It sets the sink gain from host.GetRack().Gain multiplied by the track gain. Later, the route loop finds the target port with GetOwner().GetRack().GetAudioPorts(). Those three are every use of GetRack in this binding. Elsewhere in the project the host now exposes its owning rack through GetOwner(), so I am switching each call to GetOwner(). I am not adding a local helper or caching the rack. A direct rename keeps the code in step with the rest of the project, and the constructor and the route code each reach the host differently anyway.

The arithmetic stays as it is. The pan is still scaled by track speed and the gain by track gain, which is what the comments say. The FirstOrDefault lookup by route.PortName and its null check also stay. I still need to confirm that GetOwner() returns the same rack object GetRack() did and that it has GetStepGain, Gain and GetAudioPorts. A test should check that pan, sink gain and port resolution come out the same as before.